The live window never tells the server anything. When the host opens it, the live isn't registered as started. Viewers aren't counted when they join or leave. "关闭直播" only sends a stop message into the room's chat, and a host who just closes the window leaves the live running. If the live is ended somewhere else, open viewer windows stay up. There is also no way to see the room's card from the window, or to invite friends or groups to watch.

The window should keep the server's live state correct, close itself when the live ends, show the room's card when its avatar is clicked, and let the user send live invitations.

Today FrmLive only joins and leaves the room's chat. Its CloseLive builds a message through ChatMessageManager.GetMessageObject(liveRoom), sets it to RoomLiveStop for the host or RoomLiveForceStop for an admin, and sends it. That only happens when liveRoom is non-null. Then it closes. Opening the window does nothing on the server side. OnFormClosed only unregisters from Messenger, exits the room, records the close time and frees the room's card. So the server has no idea a host has started, that a viewer is watching, or that a host who simply closed the window has stopped.

I want every state change to go through the server. I'll add one helper, LiveCall(path, done), that issues a GET to apiUrl + path. It passes roomId and liveRoomId from liveCard, each defaulting to an empty string, and gives the success flag to an optional callback. On bind, the host calls liveRoom/start and a viewer calls liveRoom/enterInto. CloseLive calls liveRoom/stop and closes only if the call succeeds, so a failed stop leaves the window open rather than pretending the live ended. I'm choosing this over keeping the chat message because the server can notify both the group and the room. Building RoomLiveStop or RoomLiveForceStop locally depended on liveRoom existing and on the client picking the right type. I still need to confirm that the server actually broadcasts the stop, because the client will no longer send it.

Closing the window needs care. A host's stream dies with its window, so closing should call liveRoom/stop, and a viewer's close should call liveRoom/quit. I don't want a second stop after CloseLive already succeeded, or after the live ended elsewhere. An `ended` flag covers both cases, and OnFormClosed skips the call when it is set or when liveCard is null. For outside endings, I'll register on Messenger's "room_live_state" channel. Any message whose type is not RoomLiveStart and whose objectId matches liveCard.roomId sets `ended`, shows the "直播已结束" tip, and closes the window if it isn't disposed. I need to check that something publishes on that channel. The existing Unregister in OnFormClosed already removes this handler.

The title strip, LiveTitle, gets two new events. InfoClick fires when the avatar is clicked, and it gets a hand cursor to show that. The window answers it by opening FrmShowLiveInfo, bound to the card and centered on the parent. InviteClick comes from a new "邀请" button anchored top-right, to the left of the close-live button and styled the same. Because the button is always visible, any viewer can invite. Invite opens FrmTypeSelect with talks filtered out. For each friend or group picked, it sends a LiveShare message whose objectId is the room id and whose content names the live. Each message is also pushed to "update_normal_message" so the user's own chat list shows it. I should check that the LiveShare bubble opens the room from objectId.

The FrmShowLiveInfo reference needs a using for WinFrmTalk.View. The class summary should describe the server calls, the outside-ending close, the avatar and the invite.

To test: the host's open triggers start, and a viewer's triggers enterInto. A failed stop keeps the window open. A successful CloseLive produces no second stop on close. A viewer's close sends quit. A RoomLiveStop arriving on "room_live_state" for another room leaves the window alone, while one for this room closes it without a duplicate call. RoomLiveStart is ignored.